On Mono, where user32.dll or its icon entry points may be missing, calling GetIconInfo or CreateIconIndirect from the shared utilities class throws EntryPointNotFoundException or DllNotFoundException, and code that builds custom cursors crashes. These calls should fail softly instead. GetIconInfo should report failure with an empty icon info. CreateIconIndirect should return a zero handle, which Mono's Cursor treats as the default cursor. Existing callers should keep the same public names and signatures.

Right now GetIconInfo and CreateIconIndirect are public extern declarations bound straight to user32.dll. On Windows that works. Under Mono the entry point or the library can be missing, and the marshaller then throws EntryPointNotFoundException or DllNotFoundException at the call site. Nothing in this class catches it, so any caller building a cursor from an icon goes down. The same class already has helpers that fall back quietly, such as the one that fills a RECT from bounds and returns false. I want these two calls to behave the same way. Guarding every caller is the other option, but it spreads the platform concern around and is easy to miss.

So I make the externs private under new names, mapped back with EntryPoint, and add public static wrappers with the original names and signatures. Callers then compile unchanged. The catch is narrowed with a filter to exactly those two exception types, so real failures are not swallowed. On failure, GetIconInfo returns false with a default ICONINFO, because the out parameter must be assigned. CreateIconIndirect returns IntPtr.Zero, which I note in its doc comment since it depends on how Mono's Cursor handles a zero handle. I still need to check whether callers treat zero or false properly, for example by not passing the result's bitmaps to DeleteObject. A test under Mono should check that both calls return these fallbacks without throwing. On Windows the results should be the same as before.